In the well trajectory validation step, the local variables holding validator results are named `result1` and `result2`. Someone reading the code has to trace each call to learn what the variable holds. Rename them to say what they contain, so the logic reads clearly. Validation behaviour and messages must stay exactly as they are.

The validation first calls `WellTrajectoryValidator.ValidateMeasurements`. If that returns a non-null issue, it fails with the issue's message. Otherwise, when the survey type is not `VerticalDeviation`, it calls `WellHeadValidator.ValidateDeviationSurveyRowsExist`. If that returns a non-empty collection, the messages are joined with `Environment.NewLine` into one failing result. The names `result1` and `result2` hide the difference between the two: one is a single issue, the other is a collection of issues. I'll call them `measurementIssue` and `rowIssues`, singular versus plural to match.

This is a pure rename of locals inside one method. No other code can refer to them, so nothing else needs updating. I'm keeping the null checks, the `Any()` check, the early return and the join exactly as they are. I could fold the null and empty check into a single null-conditional expression, but that would mix a behavioural edit into a readability pass. Existing validation tests should pass unchanged. A useful test would pin the joined multi-line message when several rows are missing, and would check that vertical deviation surveys skip the row check.